Rows whose channel type is not among the offered number types, or whose contact is no longer in that type's list, currently crash the range-narrowing step with a KeyNotFoundException. Such rows should simply keep their current range so the rest of the rows still get processed.

Right now, for each row, the loop reads the type parameter and indexes curNumberTypeValueChooseRangeDic directly with channeltypepb.Value to get avalibleDic. The comment admits this is only a precondition: if the type is missing, or the contact value isn't a key in that type's dictionary, an indexer throws. In practice a row can hold a type that is no longer offered, or a contact removed from its list. One such row then aborts the whole pass, and no later row gets its range narrowed.

I'd rather skip that row than throw. Leaving its range alone is the least surprising result. So I'll use TryGetValue for the type lookup and ContainsKey for the contact, and continue when either one fails. Those two checks cover both ways the indexers can fail, and the type column logic stays as it is. A test should cover three rows: one with an unknown type, one whose contact is missing from its type's list, and one valid row. The first two should keep their ranges, the valid row should be narrowed, and nothing should throw.